Shadow arena and related client commands are sent with bare numeric second-level IDs, such as 3 for the rank request. Nobody can tell which server command a call targets, and a renumbering would silently break requests. The calls should use the named command identifiers instead.

The rank subpanel requests the next slice of rankings through Network.Message.SendCommand with ClientCmdFirstNumber.SHADOW_CLIENTCMD and a literal 3. The payload is a GetRankShadowCmd, and its first and last are derived from m_CurMaxRank and NumOfRankRequire. The literal is the only link to the server's rank command, and reading it means cross-referencing a protocol table. The same pattern appears in ArenaRobotPanel (3, 5, 9, 12), in SubPanelArenaRobot_Choose (1, 14), and in ArenaPanel for the instance (113) and battlefield (34) commands. I am converting all of these together so the arena code is consistent.

I use the existing enum members, here shadow_command.GET_RANK_SHADOWCMD_C, rather than local constants. That keeps one source of truth with the protocol definitions. I still need to confirm that the enum value equals 3 and that SendCommand accepts it, either through an overload or a conversion. Behaviour must not change: the same bytes go out and the m_IsSendRankRequire flag and the timeout timer are untouched. A test should check that the rank request still carries command id 3 with the expected first and last values.